Entering or leaving test mode does not return the player's shot to a clean state. A shot that was forbidden stays forbidden. Charge state, active full-charge bullets, the field visual and snake bits carry over from the previous run. The shot level also cannot be set directly to a chosen value. Test mode needs a predictable, usable shot setup each time it starts.

Right now PlayerShotManager can only toggle isShotForbidden through its setter. The shot level can only be raised one step or pushed to max, because SetNormalShotLevel is private. Nothing clears isShotHeld, activeKuramaFullChargeBulletCount, activeKuchinawaHalfChargeCount, the charge state in convertShotStateMachine, the Kon field visual, or the snake bits. If test mode starts mid-charge, or right after a state that disabled shooting, those leftovers persist and input can stay off.

I'll add one call that re-enables shooting, clearing the forbidden flag and turning shot input back on through inputHandler. I'll add a separate reset that zeroes the hold flag and both counters, resets the charge state machine, applies the disabled field visual, and resets snakeBitManager. Keeping enable and reset apart matches the bomb side, where PlayerBombManager gets EnableBomb and ForceStopAllEffects, so the test-mode code can choose the order. Making SetNormalShotLevel public lets it set an exact level, and since that method already pushes the level into PlayerInfoStateSync, the runtime state stays in sync. shotView, inputHandler and snakeBitManager may be null, so I'll use null-conditional calls on them.

SnakeBitManager needs a ForceReset of its own, and ConvertShotStateMachine.ResetChargeState needs checking to confirm it exists and clears what I expect. A test should verify that after reset, a new charge starts from zero, and that no stale bullet counts block a full-charge or half-charge shot.